The player's federated id on a profile no longer behaves as a plain string, and the achievement tracker still passes it straight into AchievementProgressionEventArgs in three places. Those are the progression-started, progression-changed and completed events. The build breaks there, and achievement listeners and analytics stop getting events.

The tracker should build again. Each of the three events should still carry the player's fed id as the same string text as before, so anything keyed on that id keeps working.

In the progress update path, the tracker raises AnyAchievementProgressionStarted when achievement.progression is 0. It raises AnyAchievementProgressionEvent when the stored progression differs from newProgress. On completion it builds args for AnyAchievementCompletedEvent with the next achievement id and the eventId. All three build AchievementProgressionEventArgs with profile.FedId in the slot that probably expects a string. The type of FedId has probably changed to something that needs an explicit conversion, which is why these calls stop compiling.

The project already converts this id in two ways. The clan component writes (string)((UserComponentBase)this).FedId, and the achievement-claim code calls player?.FedId.ToString(). I'll use the explicit (string) cast here. It matches the nearest existing use on a user component and makes the conversion visible at each call site. ToString() would only be needed where the receiver can be null through a null-conditional, and here profile is dereferenced without a null check anyway.

One open question is what the cast does when the id is unset. I still need to look at the conversion operator to check whether it yields null or throws. The empty strings and the canTrack flag passed alongside stay exactly as they are.

Other files in the same batch also need updating. Callers use the renamed ClanChatMemberEvent values, and GuildInteractionEvent is now an EventHandler, but those are separate from this fix. A test should drive one achievement through start, progress and completion. It should then assert that each raised AchievementProgressionEventArgs carries a fed id string equal to the profile's id text.